Several WPF views, ImportCloseTradeDetailView among them, carry their own hand-written InitializeComponent and IComponentConnector.Connect bodies, along with a private content-loaded flag and a hard-coded pack URI to their XAML. These duplicate the plumbing the XAML build normally generates for a view, and they drift easily when a XAML file moves. The views should get their loading plumbing from their XAML markup files, so the class code holds only real view logic and keeps loading its UI as it does now.

Today ImportCloseTradeDetailView declares a _contentLoaded flag, a public InitializeComponent, and an explicit IComponentConnector.Connect. InitializeComponent returns early if the flag is set; otherwise it sets the flag and calls Application.LoadComponent with a relative URI under /PortfolioManager;component/_edit_static/…/view_bigclosetradedetailusercontrol_formanual.xaml. Connect only sets the flag. These are exactly the members the markup compiler generates into a partial class. So I make the class partial and drop the flag, InitializeComponent and Connect. The XAML build then supplies them. Keeping them would probably collide with the generated members. I keep the IComponentConnector entry in the base list and leave the rest of the #region alone, since another GeneratedCode-attributed member follows there.

I apply the same treatment to the sibling views. I make TradeGroupView, DataFeedsView and CsvDataTemplatesWindow partial, and strip the same members from them and from the view backed by tradingnote.xaml. In DataFeedsView the _CreateDelegate helper goes as well. In CsvDataTemplatesWindow, CreateEventDelegate stays. What still needs a look is each XAML file: its x:Class must match the class's namespace and name. Its build location must also match the URI the old code used, because the generated loader takes its URI from the XAML's location. The DataFeedsView URI was relative without a component prefix, so that one deserves care. A test should construct each view and confirm that its content loads, and that a repeated InitializeComponent call does no harm.